The simulation's question table does not reflect the journey the student has set up. It should list the journey's time and velocity values as (t, v) columns, two per segment, with times running on from t = 0. In Single mode it should show only the selected segment. That way the table students read matches the graph and the results bars, and tests should check this for both modes.

The controller already works out each segment's u, v and t through GetSegmentValues. It uses them to fill the result bars and the total distance, but nothing sends those numbers to the question table. I am adding a questionTable reference and a RefreshQuestionTable method. The method walks SegmentCatalog.Order, skips every segment except _currentSegment when the mode is Single, and adds samplesPerSegment samples per segment with a running t0. Only the first segment includes its starting point, so shared borders are not repeated. I call it from both refresh paths, the one after the formula updates and the one after RefreshAllFormulaDisplays, so edits and segment changes both update it. Building the table from the same GetSegmentValues keeps it consistent with the other displays, instead of computing the numbers separately inside the view.

The tests parse the text="…" values from Show("questionTable"). In the full journey, after skipping the first label, the columns should read t = 0 3 6 8 10 13 16 and v = 0 7.5 15 15 15 7.5 0. That is two samples per segment, with each border counted once. In Single mode with BC selected, the table should end with t = 0 3 6 and v = 15 7.5 0, which confirms that the times restart from 0. I use EndsWith there because the leading cells probably vary.